The date picker control with AllowEmpty misbehaves in three ways. After it is cleared, a date picked in the calendar is not reported as its value. Setting back a date equal to the one it already held leaves it looking blank. Typing the first allowed year can produce a date before MinValue. Forms built on this control show or save wrong dates, so all three should behave correctly.

The picker keeps its own _value beside base.Value. The Value setter assigns base.Value, and OnValueChanged only restores the non-blank format and hides the year textbox. When the user picks a date in the calendar after Clear, base.Value changes but _value probably stays null, so Value reports nothing. Setting Value to a date equal to what base already holds raises no ValueChanged, so SetBlankDate(false) never runs and the blank format stays. In OnTextBoxValidated the typed year is combined with the current month and day, clamping 29 February and later to the 28th. In the first or last allowed year, that date can fall outside MinDate or MaxDate.

My fix has three parts. OnValueChanged sets _value from base.Value. The setter calls SetBlankDate(false) itself after assigning base.Value, rather than relying on the event. The year handler builds the date into a local and clamps it to MinDate and MaxDate before assigning Value. Clamping is better than rejecting the year, because the year is valid and only the carried-over day is out of range. A test should clear the picker, set the base Value as the calendar would, and check Value. It should set null and then the same date and check Format is Long. It should type "2000" with MinValue 2000-06-01 and expect 1 June 2000.